Under Mono, tests that go through the hosted EvroRia service fail. The league queries pick up a stray ambient transaction from the thread that opened the ServiceHost. The test host needs to open without leaving that transaction where the queries' database connections can find it, so these tests behave the same on Mono.

OpenHost finds a free loopback port with a TcpListener probe and builds a ServiceHost for EvroRia with a BasicHttpBinding endpoint. It then calls host.Open() on whatever thread is running the test setup. On Mono, opening the host leaves a transaction scope attached to the calling thread. The league queries run later and probably on that same thread, so their database connections see it as the ambient transaction and enlist in it. That is where the failures come from. I could try to find and dispose the leftover scope after Open, or suppress it around each query. But the scope belongs to Mono's internals, and the fix should not touch production query code.

So I run host.Open on a separate thread and wait for it to finish. I use Task.Factory.StartNew with TaskCreationOptions.LongRunning, which asks for a dedicated thread instead of a pooled one. That way the stray scope dies with a thread nothing reuses. Wait() keeps the call synchronous, so callers still get an opened host, and an exception from Open still reaches the caller, though wrapped in an AggregateException. I also update the doc comment so it explains why. The existing service tests should show the fix: league queries through the host succeed on Mono.